The startup tests for formMain wait until the status bar reads the hard-coded German text "Bereit.". Once the status text is localized, these tests time out and fail whenever a language other than German is active. The tests should accept the ready message for whatever language is currently loaded, with German still the default.

Both startup checks in this test show formMain and then pump messages until StatusText(frm) equals the literal "Bereit.". The first run expects the config dialog once and default files created. The second run clears the SetStatus field on the thread pool server before showing a new form. The form probably takes its ready text from the language table now, so a literal comparison only holds when German strings are active. Under another language PumpUntil never becomes true and the assertion fails, reporting the actual status text.

I plan to compare against Lang.GetStr("Main.slStatus.Ready", "Bereit."), which I assume is the same key and fallback the form uses. That way the test follows the loaded language and still passes with the German default. I'd rather not force German in the test, because that would hide mismatches between keys. The key name has to match what formMain really looks up, and that still needs checking. Both wait points need the same change. The rest of the test stays as it is, including the config-shown count of 1 and the file-existence checks.